A few spots in the WebDAV connection code carry clutter: a redundant cast on a null argument, a temporary variable that only gets returned, and a status-code check that casts both sides to int. The code should read more simply while behaving exactly as before.

In MakeRequest, when CheckRequest fails, the code throws CreateConnectionFailException with (string)null as the third argument. In the partial-MD5 path, it converts the X-NG-Partial-MD5 header with HexStringtoByte into a local md5 that is returned on the next line. Neither the cast nor the local adds anything, so I'll pass a bare null and return HexStringtoByte(digest) directly. The cast may be there to pick between constructor overloads, though. Before I drop it, I need to check the CreateConnectionFailException constructors. If another overload takes a different reference type in that position, a bare null would be ambiguous or bind to the wrong one.

The upload thread has the same kind of noise. It compares (int)StatusCode with (int)WebDAVStatusCode.InsufficientStorage. I'll cast the WebDAV code to HttpStatusCode and compare it with StatusCode directly, which keeps the same value comparison. Tests should confirm three things. MakeRequest still throws CreateConnectionFailException with a null third argument. The MD5 method returns the same bytes for a 200 or 206 response and null for other statuses. A 507-style response still produces InsufficientStorageException.